Some methods in this pay-event service are written as one-line expression bodies, while the rest of the services code uses ordinary block bodies with an explicit return. The mix makes the code harder to read, and you can't easily set a breakpoint on a return value. I want every member of this service, and similar spots in the other service files, written in the block-bodied style. Behaviour must stay exactly the same.

Right now `GetStpPayRunStatus` and `GetStpBusinessDetails` each build a client through `Gateway`, which creates an `OnlineServiceClient` from `context.Configuration.StpApiUrl` and the auth token. They then issue a typed `Get`. One uses the path from `PayEventPath`, which is `{DataFileGuid}/payevents/{id}`. The other uses `DataFileGuid + "/business"`. `Abn` selects `IStpBusinessDetails` rows from `Tables.Business` and returns the first one's `Abn`, or null when there is none. All of these are expression-bodied. `Process` in the same class is already a block. So the class has no functional problem, only an inconsistent style.

I could go the other way and make everything expression-bodied. But `Process` can't reasonably collapse into one expression, and the surrounding service files already use blocks. Expanding the short members is the direction that actually reaches uniformity. Each expression becomes a single `return` statement with the same text. The null-conditional after `FirstOrDefault`, the string concatenation and the interpolation all carry over unchanged, so nothing can change at runtime. The only thing to watch is not to touch the expressions themselves while reformatting.

The same sweep should cover other service files. For example, `CardRules` returns an array initializer and should become a block that returns the array. While there, I'll also look at helpers that produce validation results and probably tidy how they are called. A test needs no new logic. The existing tests should still pass as they are. It's worth making sure something pins down the pay-event path format and that `Abn` returns null when the business table is empty, so a slip in the rewrite would show up.